Many handlers and locals in the main window code have names that say nothing about what they do. Examples are thisCheck_Checked and thisCheck_Unchecked for the Windows-authentication checkbox, thisC_RemoveFile for the cross on a loaded file's card, and tst and crosBtn where that cross button is built. The same naming runs through other files: thisC_Click, thisC2_Click, Command1 and Command2, about_option1 and about_option2, and thisND through thisND5. Anyone reading or wiring these up has to trace them to learn what they mean. The wanted result is descriptive names everywhere, with no change in behaviour.

In this file, the handlers for the Windows-authentication checkbox are called thisCheck_Checked and thisCheck_Unchecked. They set CurrentSession.UseWindowsAuthentication to true or false and then check CurrentSession.txtUsername against null. When a file is added, the card gets a grey cross button. Its locals are named tst for the style taken from CloseTabGrey["CrossButtonGrey"] and crosBtn for the CrossButtonGrey itself. Its Click event is wired to thisC_RemoveFile, which takes thisFileGrid back out of DragDropGrid and restores the dragdrop image. None of these names tell a reader what the thing is. The comment above the Click wiring even has to spell out which handler the cross calls, because the name alone does not make it clear.

I am choosing names that follow the usual control-plus-event form: ChkUseWindowsAuthentication_Checked and _Unchecked, and RemoveFileButton_Click. The locals become greyCrossStyle and removeFileButton. I considered a lighter pass that only fixes comments, but a comment does not travel to every reference the way a name does, so renaming is the better fix. I am keeping the button's Name string "crossCntrl" as it is. Something may look the button up by that string, so changing it is a behaviour risk rather than a readability fix, and it needs a check before anyone touches it. The order of the statements and the point where IsFileOpen is set stay exactly as they are. I am also updating the comment so it names the new handler.

This is part of a wider rename, and the other files need matching edits. AddSession's parameters become sessionNode, dbConnectionNode, fileConnectionNode, dataTransferNode and dataResultsNode, and its doc comment has to change with them. thisC_Click and thisC2_Click become CloseSessionButton_Click and SaveSessionButton_Click. That includes the places where the menu-driven close and save call those handlers directly. The menu items become menu_check_updates and menu_about, and the commands become ExitCommand and NewSessionCommand. The checkbox field that AddSession builds as thisSession.thisCheck is being touched too. Where the checkbox's Checked and Unchecked events are subscribed probably needs updating, since this file only defines the handlers. I also need to look for any XAML or other references to the old method names, because a handler that is renamed but not subscribed would compile and then silently do nothing.

Nothing should change at runtime, so tests should pin down the wiring. Toggling the checkbox must still flip UseWindowsAuthentication. Clicking the cross on a file card must still remove the card and accept a new file. The session close and save buttons, Ctrl+E, Ctrl+N and both Help menu items must all still respond. A clean build together with these checks confirms that no reference was missed.